The Wellcorp corrosion model needs two behaviours that are not yet pinned down by tests. In a pipeline line run, the iron that corrosion releases at each point should reach every point downstream, so dissolved Fe2+ rises from point to point. The run should also leave one output line per point in the case's line result. In a producing well, the run should go up the tubing from the bottom. Its rates should be stored, bottom point first, in the case's Wellcorp result. Without this, downstream points miss the scaling and inhibition effect of upstream iron, and well results come out in the wrong order.

My working assumption is that each simulation point in the points table is probably calculated on its own. If so, a LINE_RUN would treat every point as if no iron had entered the water upstream. The WATER_SPEC_FE2 in each row would then stay at whatever the chemistry model gave, not at a value that builds up along the pipe. For wells I am less sure of the current order. I need to check whether points are walked from index 0, which is the wellhead at 0 m MD, or from the bottom. I also need to check where the per-point rates end up: the case's MODEL_TYPE_CORROSION_RESULT entry, a PointsTable only, or both. Before I change anything I need to read the run loop and the result-writing path in WellcorpCorrosionModel.

The physical need is plain. In a line run, the water leaving point i−1 is the water entering point i. So the Fe2+ produced by corrosion over the simulated duration should be added to the next point's inlet chemistry. Scaling and pH depend on that, so it matters. A producing well flows upward, so the same upstream-to-downstream logic means starting at the deepest point. The order in which results are stored should follow the flow. That makes rates(0) the bottom point, not the wellhead. I prefer carrying the state forward point by point inside a single run over a scheme that repeats independent runs. The per-point structure already exists, and the mode flag (LINE_RUN against KNOWN_FE2) is the natural switch for whether Fe2 propagates.

There are edge cases. Every point must still end with PointStatus.Calculated; a point that fails should not quietly pass stale iron on to the next one. The water rate matters because Fe2+ accumulation is mass released over flow. I will set WATER_PRODUCTION_RATE to 100 m3/d on the chemistry model so the increase is finite and strictly positive. In KNOWN_FE2 mode, Fe2 must not propagate; that mode is used in the well test. The well there has a 1000 m tubing split into 5 layers, with a temperature rise from 30 °C at the top to 80 °C at 1000 m MD. That gives a clear hotter-means-faster check between row 4 and row 0.

Other things may need changing. Probably the line result needs one data entry appended per point, and the Wellcorp result needs a new SimulationResults entry whose CORROSION_RATE parameter node holds the rates in flow order. I will check whether those result classes already accept these writes. I also need to check that a PipeLine section coexisting with a Well on the same case does not confuse which geometry the model picks up.

The first test should pin down several things. The line run gives five calculated rows, each with a rate above zero. WATER_SPEC_FE2 strictly increases from each row to the next. The line result reports hasData() and five entries. The second test should pin down that the deepest row corrodes faster than the top row. The last Wellcorp simulation result's rate array should be in reverse point order, with rates(0) equal to row 4 and rates(4) equal to row 0.